The offline CLI tests check that a scan succeeds, but they never check how manifest resolution failures are reported or what exit code comes back. The tests should confirm three things. Resolved manifests are not reported as resolution errors. A broken lock file is reported and tolerated by default. With --break-on-manifest-failure, that same broken file makes the scan exit with code 13.

The existing offline test scans a project with a yarn web app and a poetry service. It asserts exit code 0, the saved-result message, and the resolved files and dependencies. Nothing in it proves that successfully resolved manifests stay out of the "has a resolution error" messages. So a regression that logs false errors for yarn.lock or pyproject.toml would pass unnoticed. I'll add DoesNotContain checks for those two messages to that test.

For the failure path, I want a small temporary project: a valid package.json next to a yarn.lock whose content is just garbage text. I'll run the same offline arguments twice, once plain and once with --break-on-manifest-failure appended. The plain run should still exit 0 and print "The yarn.lock file has a resolution error". The breaking run should exit 13 and print "Failed to resolve dependencies for some package manager." Running both against one project keeps the only difference down to the flag.

Both runs write to the same result path. The assertions don't read the result file, so the overwrite is harmless. Exit-code asserts go through Assert.True with run.ToString() as the message, so a failure shows the full output.